Unregistering an IE module does not always clean up. If the module's class key has no CodeBase value, as happens for an assembly in the global cache, the per-user Browser Helper Object key and the toolbar value are left behind after unregistration. Per-user registrations can also be mistaken for machine-wide ones. Registration and unregistration also leave registry keys open. Unregistration should remove every entry it created whether or not a CodeBase is recorded, and it should pick the right hive. Leftover entries keep a removed add-in visible to the browser.

In the unregister path the code takes the assembly folder from the CodeBase value under InprocServer32, which it reads with an empty-string default, and passes that value straight to new Uri. When CodeBase is missing, the Uri constructor throws on the empty string. The comment says so outright: the outer catch then skips every step below, including removal of the BHO key, the toolbar value and the menu entries. The fix is to guard both spots, the machine-wide branch and the CurrentUser branch, so that the Uri and Path.GetDirectoryName conversion runs only when assemblyLocation is non-empty. The location then stays empty, and the later deletion of generated .ico and .js files should do nothing. I still need to check that the file-deletion step really handles an empty folder that way and does not build paths relative to the working directory.

The machine-wide check opens "CLSID\\" plus the CLSID under ClassesRoot. ClassesRoot is probably a merged view that also contains the per-user Software\Classes. If so, a purely per-user registration also passes this test and is treated as machine-wide, and the static rootKeyName and rootKey end up pointing at the wrong place. Opening LocalMachine "Software\\Classes\\CLSID\\..." asks only about machine-wide registration. I could have kept ClassesRoot and compared against CurrentUser afterwards, but that adds a second lookup for no gain.

Several keys are also opened and never closed. In the per-user branch, OpenKey on CurrentUser "Software\\Classes" is called only for its side effect and its result is thrown away, so I dispose it at once. The clsidKey in the try/catch method gets a finally that disposes it when it is non-null, because the empty catch would otherwise swallow failures and leak the key. In the menu registration path, rootKey is closed after the menu item loop. Before that, I need to confirm that the admin branch that follows does not use that rootKey.

A test should register the test module per-user, delete the CodeBase value from Software\Classes\CLSID\{clsid}\InprocServer32 to mimic a global-cache assembly, and then unregister. It should assert that the BHO key under CurrentUser and the toolbar value are both gone. The event-sink removal in the module is being changed at the same time: a handler that was added and removed before the module was sited has no connection point to Unadvise against. The test should also remove a StatusTextChange handler before the module is connected, to cover that case.